On the MarketSharePerformance page, any error in the state dropdown handler, the Go button, the Export to Excel button, or the master report export can crash the page. The catch blocks assume every exception has an inner exception. When it doesn't, logging the error throws a second exception, and the original problem is never recorded. Each of these handlers should always log a meaningful message. It should use the inner exception's message when one exists and otherwise the exception's own message.

Four catch blocks in this page pass `Ex.InnerException.Message.ToString()` to `export.WriteToLog`. They are in `ddlState_SelectedIndexChanged`, `btnGo_Click`, `btnExportToExcel_Click` and `Export_Master_Report`. `InnerException` is null for most exceptions thrown directly, such as a plain SQL error, a format problem or a null reference. In those cases the logging call throws a `NullReferenceException` from inside the catch. That exception escapes the handler, the real error is lost, and the user gets an unhandled error page. In `Export_Master_Report` it also skips the `return sb.ToString()` path.

I'll keep the current preference for the inner message, since that is probably what the authors wanted when exceptions get wrapped. I'll fall back to `Ex.Message` when `InnerException` is null, using a null check and a conditional expression at each call site. The `.ToString()` on a string adds nothing, so it goes away. I considered logging `Ex.ToString()` or walking the whole inner chain. That would change the log format and volume, which is more than this fix needs. A shared helper would also be tidy, but four one-line edits keep this change small. A test should throw an exception with no inner exception in each handler. It should check that the handler doesn't rethrow and that `WriteToLog` receives the outer message. A wrapped exception should still log the inner message.